When the main window is closed, the program only remembers whether it was normal or maximized. Its position and size are lost, so every start puts the window back at the default place and size, and users have to drag and resize it again each time. The window should come back where it was left, at the same size, and in the same state. A window that was maximized or minimized should still return to its last normal size and place when restored. A window closed while minimized should reopen as normal, as it does today.

Right now pGetSaveFormSetting exits unless bolWindowState is set. It writes a single line, "WINDOWSTATE:" plus the state, to the per-form ini under the settings route, with Minimized turned into Normal. On load it reads each line, takes the text after the 12-character prefix and parses it as a FormWindowState. The form's placement is never written, so a start always uses the designer's StartPosition and size. Its parameter list also names bolLocation, bolSize and bolColor, which the body never uses. I am renaming the flags to describe the settings this routine family covers: control text, grid columns, window state, splitter, font and top-most. bolWindowState stays in third place. Callers pass these flags by position, so they probably still compile, but each call site needs a look to confirm the arguments mean what the new names say.

I'll keep the window's place and size under bolWindowState instead of adding a separate flag. The size and place only matter together with the state. I'll store them as one BOUNDS line, and a RectangleConverter with the invariant-string methods gives a stable "x, y, w, h" form that does not depend on the user's culture. On save, a Normal window writes its Bounds. A maximized or minimized window writes RestoreBounds, so the next normal size is the real one and not the full screen or the minimized rectangle. The state line still maps Minimized to Normal. WriteAllLines replaces WriteAllText with a manual vbCrLf.

On load I'll split each line at its first colon with InStr and match the key, colon included, in a Select Case. This is simpler than chained StartsWith checks and leaves room for more keys. BOUNDS sets StartPosition to Manual before assigning Bounds, or the form's own positioning would override it. WINDOWSTATE comes after BOUNDS in the file, so a maximized window gets its restore rectangle first and then maximizes. A line without a colon gives an empty key and is skipped. An older file that has only WINDOWSTATE still loads. Parse errors are still swallowed by the existing Try, so a damaged file just means defaults.

A test should set the form's Bounds to a known rectangle, close it, reopen it, and check that Bounds matches exactly and WindowState is Normal. It's also worth checking that a form closed while minimized comes back as Normal, and that a maximized form restores to its earlier normal rectangle.